The overlay window's construction code carries small bits of clutter that make it harder to read and maintain. The settings button's background color is set twice in a row. Several controls are first bound to a throwaway local and then copied into a field on the next line: the knowledge list, the question box and the answer box. The UI should look and behave exactly as it does now. The code should just read straight, with each control created once, assigned directly, and configured without duplicate statements. This is part of a wider tidy-up of the overlay form.

Right now the header setup creates the settings button through CreateHeaderButton and sets its BackColor to Color.FromArgb(13, 18, 30). It then sets the hover color and sets the same BackColor again. The second assignment does nothing, because no code runs between the two that could change the value. Removing it changes nothing at runtime, since the earlier assignment and the hover color stay.

The body setup follows a pattern in three places. It builds a control into a local named knowledgeList, question or answer, and on the next line copies that local into the matching field: _knowledgeList, _question or _answer. Nothing reads the locals afterwards. Every later line, such as the SizeChanged handler on _knowledgeList and the Controls.Add calls, already goes through the field. The locals only add a second name for the same object.

I will assign the new FlowLayoutPanel and the two RichTextBox instances straight to their fields and drop the locals. The alternative would be to keep the locals and use them everywhere, but the fields are what the rest of the form works with. Lambdas such as the SizeChanged handler already read the field, so writing the field directly is the consistent choice. For _question and _answer, the old code packed the field assignment and the Controls.Add call onto one line. I will split that so the Controls.Add call stands on its own line, as the neighbouring code does.

There are a few edge cases to check. Order matters, because Controls.Add must still run after the field holds the instance, and it does. The property initializers are the same text, fonts, colors, scroll bars, ReadOnly and TabStop values, so layout and appearance should not move. If any compiler warning settings flagged the unused locals, those warnings go away. I do not expect new warnings. One thing I still need to look at is whether any code later in this method, or in the _layoutSections lambda, referred to the old local names. If it did, the build will break loudly rather than silently, so the compiler catches it.

The same clean-up is happening across the other partial files of OverlayForm, and some of it fits this file's intent. That includes the title_bar and title_label locals being renamed to titleBar and titleLabel, and named constants replacing the literal 0x11u and the 1800 merge gap. It also includes dropping a CreateParams override that only returned base.CreateParams, and inlining single-use locals such as messageType, token and balanceText. LayoutControls loses a partial modifier it probably did not need. Nothing in this file has to change to support those. I only need the whole project to compile together.

Because the change is purely a refactor, there is no new behaviour for a test to pin down. A sensible check is that after construction, _knowledgeList, _question and _answer are non-null and are children of _knowledgePanel, contentPanel and _answerCard respectively. It should also confirm that the placeholder texts, such as "Когда начнётся звонок, здесь появится вопрос собеседника.", are unchanged. The settings button's BackColor should still equal Color.FromArgb(13, 18, 30). Beyond that, a manual look at the overlay to confirm the layout is identical is enough.